RndPct is off by one. A 0% chance still passes about once in 101 calls, and every other percentage passes a little more often than it should. A roll of pct should pass exactly pct times in 100, with 0 never passing and 100 always passing.

Today RndPct draws Rnd.Next(101), which yields 0 through 100, and passes when the roll is at most pct. That gives 101 outcomes. A pct of 0 still passes whenever the roll is 0, and a value like 50 passes 51 times in 101. The existing comment even records the 0 case. The fix is to draw from 0 through 99 with Next(100) and compare with strictly less than. Then pct passes exactly pct times in 100, 0 never passes, and 100 or more always passes. Negative values still never pass. Keeping the shape of the check and only fixing the bounds seems better than switching to a float roll, since callers pass whole percentages. I'll rewrite the comment to match. The Spawn using is unused here, so it can go.

A test should pin the two ends: many calls with 0 always return false, and many with 100 always return true. Callers that leaned on 0 giving a rare pass probably need a look.